When an account's PreselectionId does not match any entry in its classification list, the classification selection ends up null, and the code right after the selection reads members of that null object. This can fail when switching accounts. Instead, an unmatched preselection id should fall back to the first classification in the list, the same way a missing PreselectionId already does.

The selection logic has three branches. First it keeps the previous SelectedClassification if the new account's ClassificationSettingsList contains that exact object. Next, if PreselectionId is non-null, it picks the entry whose ID equals it, ignoring case. Otherwise it takes the first entry. The comment already names the weak spot: List.Find returns null when nothing matches, so classificationSettingObj becomes null. The trace line copes because it uses ?.ID, but the lines after the selection read members of the object directly. A stale or mistyped preselection id in configuration is enough to cause this.

The smallest fix that matches the existing intent is to coalesce the Find result to ElementAt(0) on the same list. That gives the same result as the "no PreselectionId" branch. I could restructure the branches to compute a shared fallback, but a null-coalesce keeps the change local and easy to read. I'll update the comment to say that an unmatched id also falls back to the first entry. ElementAt(0) still throws if the list is empty. The else branch probably has the same exposure, and that needs a separate look. A test should set a PreselectionId that matches no entry and assert that the first entry is selected. A second test should confirm that a case-insensitive match still picks the matching entry.